The RF calibration page's view model does not compile in this client. It imports several framework namespaces that the project no longer uses, and once those are gone, the bare name Color becomes ambiguous. The file needs to build again so the page works.

The file imports Torrozo.Core.RT.OperationCenter, Torrozo.Core.UI.ControlBase, Torrozo.Core.UI.MVVM, Torrozo.Core.UI.View.CalibrationTable and Torrozo.UI.Control.DataBaseUI. The page's base class and helpers now probably come from VirgoUI.Client.Models.Sys, which is already imported. Those old namespaces probably no longer resolve, so dropping the imports is the right fix. Re-adding references to the old framework assemblies would be the wrong way to do it. Before deleting each import, I still need to confirm that nothing in the file depends on it.

With the imports trimmed, the unqualified Color still has to mean System.Windows.Media.Color. Another imported namespace, probably one of the OpenXml ones, also seems to define a Color, so the name is ambiguous. A using alias settles that once for the whole file. Qualifying every use would also work but is noisier. A test should load the calibration table for a chamber, check its rows, and check that starting a selected row turns the generator on at that setpoint.